The package's "Open Folder in Windows Explorer" handlers still call the explorer helper from GalreTo.Runtime.Windows. The project should stop depending on that runtime namespace for this. Opening a folder from the modeler's tree nodes must keep working once the dependency is dropped.

Right now this node handles VSStd2KCmdID.ExploreFolderInWindows by calling WindowsUtilities.OpenExplorer(FolderPath). That WindowsUtilities resolves through the using for GalreTo.Runtime.Windows. The work is to move the package off that namespace, so the using has to go. The call then needs a new target, which should be GalreTo.Modeler.Utilities.WindowsUtilities. I'm writing that name out fully rather than adding a using for GalreTo.Modeler.Utilities. That keeps it from colliding with GalreTo.Modeler.Package.Utilities and GalreTo.Runtime.Utilities, which are already imported here and could make an unqualified name unclear. It also keeps this file consistent with the other node files getting the same treatment.

I still need to check that the modeler's WindowsUtilities.OpenExplorer takes a string path and works the same way for folders. Nothing else in this file should use GalreTo.Runtime.Windows, so the build will tell me. The project, parts-folder and package nodes have the same calls and need the same change. The ones still on OPENFOLDERINEXPLORER or OPENFOLDERINEXPLR also move to ExploreFolderInWindows. A test should confirm that ExploreFolderInWindows on this node returns S_OK and opens FolderPath.